The all-levels purchase does not open the map. Today "has all levels" just means no normal level is still locked, so only a player who has played through everything counts, and a buyer gets nothing. The purchase should be kept in the player's save, survive restarts, and unlock every normal level on the map right away. Also, a save file that has no level list should load with the full set of levels instead of failing.

In `User`, `HasAllLevels` is a `[JsonIgnore]` getter that checks whether every entry from `GetNormalLevels()` is unlocked. So it describes progress, not ownership, and nothing a purchase does can change it. I'm replacing it with a plain public bool that Json.NET writes to the save. The map's purchase handler for the all-levels product then sets it, saves, and refreshes the map nodes. I'm not setting every level's `Locked` to false at purchase time. That would blur bought levels with earned ones, and the stored flag is what `GetCurrentLevelIndex` should look at. Its doc comment changes to say the index stays below the last number unless the purchase was made. The body of that method and its callers still need a look, so they read the flag rather than counting locked levels.

Separately, `Levels` is only created in `Init()`. A save that lacks the key therefore loads with a null list. Creating the list in the field initializer covers both paths: Json.NET adds loaded levels into it, and an empty or short list gets topped up by `CreateJungleLevels`. I'm removing the assignment from `Init()`. Whether `Init()` is ever called on an already-filled user still needs checking. Tests should show that a save holding only a version and coins loads with the full level count and keeps its coins, and that a paid purchase sets the saved flag and shows a late level such as MapLevel050 as unlocked.